Writing a custom monster JSON from scratch is hard. Users should be able to list existing prefab names in the config and get each one's current definition written out as a JSON file in the config folder. That file then serves as a starting point for edits. Unknown names should produce a warning, not a failure.

Right now the loader reloads the config, then scans BepInEx.Paths.ConfigPath recursively for rrrmonsters.custom.*.json and applies each file. There is no way to see what an existing prefab looks like in that format. I want a comma-separated config value, Config_ExportExistingPrefabs, to be read right after Config.Reload(), so edits made while the game runs take effect on the next load. I split it with empty entries removed and trim each name. For each name I ask RRRCustomMobs.ExportTemplate for a JSON string. A null result is logged as a warning and skipped. Otherwise I write rrrmonsters.custom.Exported.<name>.json into the config path.

Those files match the glob the scan uses a moment later, so they would be loaded back as custom mobs. The existing comment in the scan loop already notes that exported templates share the file name pattern, so that loop needs a check that skips them. I also have to add ExportTemplate and the config entry. A test should run the host harness with a known prefab name and an unknown one. It should check that the file is written for the known name, that the unknown one gives a warning, and that no extra prefab shows up from re-reading the exported file.